In BulletMissile, the local variables that hold the horizontal-plane curve samples are named txy1 and txy2, but they come from curveXZ and feed the posxz and nPosxz positions. The mismatch misleads anyone reading the trajectory math. The names should match the XZ plane they describe, with behaviour unchanged.

In the missile's update step I sample two curves at the current time ct and the next time nt. curveY gives ty1 and ty2, and curveXZ gives values I currently call txy1 and txy2. Those XZ values drive Vector3.LerpUnclamped between startPos and targetPos to build posxz and nPosxz, while the ty values build posy and nposy. The "xy" in the names contradicts both the curve they come from and the vectors they feed, which makes it look as if Y is being mixed into the horizontal lerp.

The fix is a pure rename to txz1 and txz2 at the declarations and at each use. The evaluation order, LerpUnclamped, and refreshing targetPos from shotData.target.characterModel are left alone. I prefer the rename to adding a comment, because the name is what readers actually see at the use site. Nothing outside this method should reference these locals, since they are method-scoped. No new test is needed. At most, an existing check that missile positions along a path stay the same for a fixed curve should still pass.